The demo misbehaves when no camera is available. After the "Can't start camera" or "connect a camera" error box it keeps starting up, then fails again at shutdown on Camera.Close(). Loaded PPM images also come out shifted, because the header bytes end up in the pixel buffer. A failed PPM read hands back a blank image as if it worked. Startup should stop cleanly, and images should load correctly.

Right now main_ported shows a message box when starting the camera throws, or when Camera.Size.height is 0, and then carries on into the Glut window setup with a camera that does not work. The caller then runs close_artag_wrapped and calls Camera.Close() without checking. If creating the camera threw, Camera is probably null, so shutdown throws too. I will return 1 right after each error box, so main_ported stops before the GL setup. I will also guard the Close call with a null check, because the early return can leave Camera unset. I prefer bailing out to retrying or faking a camera, since the messages already tell the user to connect one.

The PPM reader reads from the start of the file into pgm, so the text header takes up the first bytes and every pixel is shifted. The last bytes of the image are lost. Parsing the header would be more general, but the pixel data is the file's last size*3 bytes. So I will seek to size*3 bytes before the end and read from there, and the header no longer matters. On an IO error the function currently returns the zero-filled buffer, and the comment even says it is never null. I will return null instead, so a failed read is not mistaken for a black image. Every caller still needs a look to make sure it handles null. The texture copy that builds cam_tex_img from the logo also uses the wrong source offset and stride and is being fixed alongside. A test should load a known PPM and check that its first pixel matches the file. A second check is that a missing file gives null.